Replays break in a few situations. On devices whose locale writes decimals with a comma, break times do not survive a save and reload. Loading a second replay can reuse state left from the first one. If no matching coin total can be found, the loader throws instead of simply giving nothing. Replays should load and play correctly whatever the device locale and whichever replay came before.

Right now the loader parses BREAK_TIME with a plain float.Parse, so it depends on the current culture. REPLAY_DATA.ToString also writes the float in the current culture. Under de-DE a value like 0.5 comes out as "0,5", and since fields are comma-separated that splits the line. I'll parse with CultureInfo.InvariantCulture here and write with it in ToString, so both sides agree on any device. On reload I already clear assignedData, but `loaded` and `replayLevel` carry over from the previous replay. If the level lookup fails, the stale level would be used, so I reset both before loading. GiveCoins calls totalCurrency.Change directly, relying on ResolveCurrencies having found a match, and that throws when currencyReference is null. I'd rather skip the coin grant than guard in many places.

ReplayPlayer has related fixes. Restart should stop every coroutine, not only the replay, so a pending revive is dropped. Its ButtonsActive subscription should also happen once. Tests should run the existing parse test under de-DE. They should also check that a replay with no currency leaves the total unchanged, and that a restart mid-revive reaches "Wave" without logging errors.